When a line's configuration changes while it is open, the line is not reopened to pick up the new settings. The idle/housekeeping pass reopens open lines only for errors. Config-driven reopens should be handled the same way, so changes take effect without manual intervention.

In the idle handling, after the branch that queues a full reopen, the code scans `m_lines.ValuesDeepCopy` for open `LineProxy` instances carrying `LineStateFlags.ReopenError`. For those it queues a `Job2_LineReopen(true, false, false, ReopenError, Empty)` and shortens the idle time. A line marked as needing a reopen because its configuration changed is never picked up by this scan. So the flag sits there, and the line keeps running on stale settings. The fix is to widen both the `Any` predicate and the mask passed to the job to `ReopenError | ReopenConfig`. That reuses the existing reopen path, the same constructor arguments and the short idle time, rather than adding a separate branch and job type for config changes.

I probably need to check that `HasStateFlags` with a combined mask means "any of these bits" and not "all of them". If it means all, the predicate would only match lines carrying both flags and would need adjusting. Some other code must set `ReopenConfig`. Relatedly, the config-change handler that resets well-known numbers currently also ignores `ATTConfigChangeReason.Save`, and that early return should be narrowed to `None` only, so saves are acted on too. A test should put an open line with only `ReopenConfig` set and check that a reopen job is queued with that mask and that the idle time becomes short.